The client management screen's code-behind is hard to follow because many fields and handlers are named for something other than what they hold or do. The field behind the new secret's expiration date picker is called "createdDate". The secret-type options list is called "properties" and is read through Item1/Item2. The identity-resource chip lists are called "items" or "roles". Closing an assigned chip calls a "Select" handler, and closing an available chip calls a "Deselect" handler. I want names that say what each thing is, with no change in behaviour, so the code can be changed safely later.

In this part of the component, the new-secret form has three pieces. A type select is filled from `properties`, a date picker binds to `createdDate` through `SetExpiration2`, and a button calls `AddNewClientSecret`. Below that sit two chip lists for identity resources, fed from `assignedItems` and `availableItems`. Closing an assigned chip calls `SelectIdentityResource(itemName, false)` and closing an available chip calls `DeselectIdentityResource(itemName, false)`. Each call moves the name to the other list. The comments already have to explain that the picker's date lives outside `newSecret` and that Item2 is the stored value. That is a sign the names are not doing their job.

The names mislead in specific ways. `createdDate` suggests a creation timestamp, but it holds the chosen expiry of the secret about to be added. `properties` sits beside a real `ClientPropertyDto newProperty`, yet it is really the list of secret types. Its tuple type already declares `Name` and `Value`, but every loop reads `Item1` and `Item2`. The chip handlers have inverted names: the "Select" call fires when an item leaves the assigned list. Other parts of the class follow the same pattern. `frontChannelLogoutUriInput` feeds `AddRedirectUri`. `newPropertyValue` is the restriction text. `assignedRoles` and `availableRoles` hold identity resources for the create dialog. `identityResourceScopes` is probably the API-resource scope map for creation.

I could fix only the comments, but then every reader still has to translate the names in their head, and the inverted handler names are a trap for the next edit. So I am renaming instead:
- `createdDate` becomes `newSecretExpiration`.
- `properties` becomes `secretTypes`, and `RenderPropertyItems` becomes `RenderSecretTypeItems`.
- The edit lists become `assignedIdentityResources` and `availableIdentityResources`.
- The create-dialog lists get a `create` prefix.
- The chip handlers become `UnassignIdentityResource` and `AssignIdentityResource`, matching what each one does.
- Loops over `secretTypes` and `grantTypeOptions` read `.Name` and `.Value`.

Each comment is rewritten to use the new names while keeping its point.

This must stay a pure rename. `.Name`/`.Value` compile to the same tuple fields as `Item1`/`Item2`, so the label and stored value stay the same. Every render sequence number stays as it is, so Blazor's diffing is unchanged. The chip lambdas still capture the per-iteration `itemName`. The second argument `false` to the handlers is passed through untouched; its meaning is unclear to me and I am not reinterpreting it. I am also leaving alone the note that neither chip list checks for duplicates before adding.

The method bodies for the two chip handlers live elsewhere in the partial class and need the same rename. So does every reference to the renamed fields across the partial files. That includes `AddNewClientSecret`, which probably copies the expiry into `newSecret`, and whatever resets the form afterwards. Because these are private members of one partial class, a missed reference should fail to compile rather than fail quietly. I do not need to check `nameof` calls separately, since the compiler checks them like any other reference.

Tests should pin down behaviour, not names:
- Picking a date and then adding a secret stores that date as the secret's expiration.
- Choosing "X509 Thumbprint" writes "X509Thumbprint" to the type.
- Closing an assigned chip moves that resource to the available list, and closing an available chip moves it back.
- A redirect URI typed into its field lands in `RedirectUris`, with duplicates still skipped and the input still cleared.